Restarting from the pause menu while jewels are still exploding, or while the reshuffle bag is closing, leaves the new board stuck or broken, and a classic bomb moved into a new bomb's line shows its 720 blast without adding it to the score.

Today `restart()` sets `_STATE_INIT`, calls `reserVar()` and rebuilds the world. It does nothing about work a pause left running. Explosions still enabled in `_scrGameObjExplosion` probably finish later and count themselves down against totals that `reserVar()` has just cleared, so the new board does not take input. A reshuffle caught mid-way, for example in the "close" state, keeps its bag and state from the old level. So before `reserVar()` I reset every non-null, enabled explosion with `resetExplosion()`, so the countdown happens against the old totals. If `_scrReshuffleController.isProgress()`, I `init(this)` it and play "bagScaleDown" on `_goBag` so the bag goes away. I do this in `restart()` and not in the new-board code, because order matters: it has to run before the totals are cleared.

Separately, in the bonus path where `setBombByBonus` runs with `_bPlayExplosion`, `playExplosion` is given 720, but that probably only drives the visual. I add `_scrSceneController.incScore(720)` next to it.

Tests should check three things. After a pause-restart mid-explosion, a swipe still makes a match and moves drop to 19. A restart during the bag's close still reshuffles again. On level 6, a classic bomb swiped into four in a row scores 840: the blast's 720 plus the line's 120.